Range fields (minimum/maximum or exact values) never get registered in the form's path-to-node lookup, so anything that resolves a field from its data binding path cannot find them. Range fields should be findable by their bound path, the way other bound fields will be.

A range field already answers IsBoundToPath for both DataBinding.ExactOrMinPath and DataBinding.MaxPath, but it has no override of AddSelfToPathDictionary. The base class probably now requires each field type to say how it registers itself. Location fields will register both latitude and longitude paths through the protected helper that takes a ref backing field. Composite and compound search result fields will register nothing. So the range field needs its own override. I plan to register only the ExactOrMinPath, with a private _path field so that the helper can track what this field registered.

I will not register MaxPath yet. That choice leaves lookups by the max path unresolved even though IsBoundToPath matches them, so I need to check that no caller depends on a max-path lookup. A test should show that after registration the dictionary maps ExactOrMinPath to the field. It should also show that calling registration again, after the binding path changes, does not leave a stale entry behind, assuming the helper handles that.